Several crane-game scripts use throwaway local names like poss, ac, g, k, temp and kkk, which make crate placement, crate removal and sound logic hard to follow. Give these locals descriptive names so readers can understand the code, without changing any behavior.

In Global, CreateNewCratePlaces collects every object tagged TARGETPOS into an array named poss and copies each into the poses ArrayList. The name poss is one letter away from poses, so the two are easy to mix up when reading. RemoveCrate casts each gCrateList entry to a GameObject called ac and compares its csCrate ID with the one passed in. I'll rename poss to markers and ac to crate. That matches what the objects are and matches the markers name I'm using in csCrateManager for the CRATEPOS lookups. The same cleanup covers k in csCrandSound, temp and temp1 in csArmController, and kkk in csResultUI.

This is rename only. Each new name must replace every use in its scope, and no new name may shadow an existing field or local. Poses stays as it is. Behavior must not change, so the check is that the project compiles and the game plays the same: a random target position is still picked, and the matching crate ID is still removed.